The action sheet presenter makes an extra local copy of each action inside its loop before wiring up the button callbacks. That copy is redundant and adds noise. I want the code simplified, with every button still firing its own action.

Right now the loop over `actions` assigns each `action` to a local `a`. The `UIAlertAction` callback closes over that copy, invokes `a.Handler` and completes `chosen` with `a`. The copy is the old guard against every closure seeing the last element. Since C# 5, though, a `foreach` loop variable is scoped to each iteration, so capturing `action` directly already binds the right element. I'll drop the copy and use `action` for the title, for the Cancel-versus-Default style choice, in the handler call and in `TrySetResult`. Nothing else about presenting the sheet changes.

This only holds for `foreach`. A `for` loop with an index would still need a copy, so I'm not converting the loop, and I'll check any similar spots elsewhere before simplifying them the same way. The project has to build with C# 5 or later, which it almost certainly does. A test should present a sheet with several actions, tap each in turn, and check that each tap runs that action's handler and resolves the task with that action, not the last one.